The rule and monitor editor forms pick their message-box icons with the legacy aliases. MessageBoxImage.Asterisk marks the duplicate-name notices and MessageBoxImage.Hand marks the missing-field warning. Other places, such as the unit monitor validation, already use Information and Error. A few local names are also vague or misleading: a variable holding the stored rule is called "clonedNode", a validation flag is called "hasRevealed", and temporaries are called "temp". I want the icons written consistently with the descriptive names and the variables named for what they hold, so the forms read clearly. What the user sees should not change.

In the trap alert rule form, the constructor takes node.ObjPointer as a TrapAlertRule and stores it in a variable named clonedNode. It then builds a new TrapAlertRule from that object's fields. The name is backwards: the object being read is the stored rule, and the copy is the new rule that becomes the DataContext. The comment above it already says the form edits a fresh rule so that a cancelled edit leaves the stored one untouched. Calling the source "clonedNode" suggests the opposite and could lead someone to edit the wrong object. I'll rename it storedRule. That changes only the name and leaves behaviour as it is.

The message boxes use MessageBoxImage.Asterisk for the duplicate create and duplicate update notices, and MessageBoxImage.Hand for the MissingField validation message. In WPF, Asterisk has the same underlying value as Information, and Hand has the same value as Error. Switching to the descriptive names therefore shows exactly the same icon. I prefer this to leaving the aliases in place, because the unit monitor form already calls MissingField with MessageBoxImage.Error. Using the same names everywhere means a reader does not need to know about the aliasing. I'll apply the same switch in the trap event rule form, the device info validation, and the unit monitor duplicate-create path, so no form is left mixing the two styles.

Some other names need the same treatment. The unit monitor ValidateFields builds a flag called hasRevealed, which is true when any control it checks has a validation error. Its comment already notes that callers abort on true. Renaming it hasError makes the return value obvious. In the validator, "temp" holds the result of ValidateComponentInfo in one place and a cast PerfRule in another, so I'll call them componentError and perfRule. The redundant extra parentheses around the cast passed to the UnitMonitor copy constructor can go too. None of these renames cross a method boundary, so no callers need updating.

I'm leaving the existing behaviour on a rejected duplicate rename alone. NameBox reverts, but the other fields are still saved. The comments document this, and it is outside this cleanup. For tests, the useful check is that each edited message box still passes the same enum value as before, Information where Asterisk was and Error where Hand was. I'd also confirm that saving and cancelling the trap alert form still behave as they did, with edits leaving the stored rule unchanged until Save.